In the international federations editor, clicking the five-year ranking button for the European coefficient opens a dialog. Its list should name each country in the second column; for a fresh database, the top entry should read "Spanien". This needs to be covered by an automated test.

Only a test file changes, so what I am adding is a regression check, not a behavior change. The form Int_Verbaende has a handler, buttonem5Jahre_Click, that opens a FuenfJahre dialog with a ListView named lvFuenfJahre. The neighbouring test already uses helpers like NeueDatenbank, Feld, Wert and Rufe to drive forms without a UI. For a modal dialog I hook BeiDialog<FuenfJahre> so I can read the list while the dialog is open and then close it, rather than trying to inspect it after it is gone.

The point to pin down is that the country column, sub-item index 1 of the first row, holds a readable name and not an id or blank. With the fresh database from NeueDatenbank, I expect the first row to be "Spanien". I capture the text into a local inside the callback and assert after the click returns. That keeps the assertion outside the dialog callback, and closing the dialog stops the test from blocking.